The result screen code builds its colour and scale values by hand, such as an all-ones vector for the pickle meter scale and an opaque white colour for the white overlay fade. This makes it noisier to read than it needs to be. The aim is a tidier version that reads more clearly and is easier to maintain, with the same visuals and timing as now.

In ResultScreen, after pickleMeterOR is disabled, the scale of its transform is reset to a freshly built vector of ones. In two places the white overlay's tk2dSprite is set to transparent white. A local startColor of opaque white is then declared only to be passed once to DOTween.To as the tween target, over 0.2 seconds in one case and over delay in the other. These values match Unity's built-in Vector3.one and Color.white exactly. Using those names removes the throwaway local and makes the intent readable at a glance: "reset to unit scale" and "fade to opaque white". The name startColor is also misleading, since it is the end value of the tween, not the start. That is one more reason to drop it rather than rename it.

I am leaving the transparent starting colour, new Color(1f, 1f, 1f, 0f), alone. Color.clear is black with zero alpha, not white, and switching to it would change the RGB channels. It might not matter at alpha zero, but it would not be a pure no-op. The same tidy-up is worth doing in nearby files: Color.white in GameUI, dropping redundant "== 1 ? true : false" and "* 1f" forms, and removing unused locals. Behaviour should be identical, so no new test is needed beyond checking that the result screen fade and the meter reset still look the same.